The tutorial test only checks that the right tutorial opens with the right text. Nobody checks that its pages can be turned. I want the test to also cover paging: one forward turn lands on the last page, in the centre, and the back button appears. Without that, a broken pager goes unnoticed.

Right now the test opens a tutorial and asserts three things: the instance is "preTutorial_02(Clone)", child 1 holds the formatted tutorial string, and no errors are logged. The prefab built in the start-scene setup has only a close button and a text, so there is nothing to page through. The test prefab has to grow the way the real one is laid out. That means a PanelScroll child with posAuxX set and two blank pages, followed by ButtonBack and ButtonFord. The buttons are tagged with the paths PanelScroll probably looks up to show or hide them. The child order has to be exactly close, text, pager, back, so the test can reach them by index as children 2 and 3.

In the test, I check that back starts inactive and then call ActiveRight once. Next I run frames so the slide animation settles, probably 20. After that, pagePresent should be 1, which is the last of the two pages. The page's localPosition.x should be near zero, within a small tolerance rather than exact, since the animation may interpolate. Back should now be active. Errors must stay empty as well, because a missing tag lookup would probably log there.